The shopforcars dealer-listing parser is hard to follow. It gives two scratch variables near-meaningless names: `temp` holds the current car's HTML chunk, and `temp2` holds whatever field was just pulled out of it. A reader has to trace each assignment to tell which is which. The local that holds each extracted field needs a name that says what it holds. Parsing behaviour, the extracted values and the populated item fields must stay exactly as they are.

The method splits the page HTML into per-car chunks and copies each chunk into `temp`. It then calls `ExtractKeyword` repeatedly to pull out one field at a time: location, year, price, odometer with commas stripped, and the title. Every result lands in `temp2`, which is then passed to `GetState`, `int.TryParse` or `Split`. Having both `temp` and `temp2` means two unrelated roles share almost the same name, so it is easy to pass the wrong one. That is the whole problem: nothing is broken, it is just unclear.

I'm renaming `temp2` to `value` because it always holds a single extracted field value that is used immediately. I'm leaving `temp` alone to keep the change small, although it could later become something like `carHtml`. The rename only has to cover the declaration and each use inside this method, and I need to check that no other `value` is already declared in this scope. C# would flag that as a compile error, so the build will catch it. Behaviour does not change, so no new test is needed. If tests for this parser exist, they should still show the same Location, YearInt, PriceInt, KmInt and title split for a sample page.